When copying message or note attachments into a target backup fails, the backup's manifest still lists the files that never arrived. For note attachments, an existing target file is also deleted even when no source file exists to replace it. The manifest should list only attachments actually present in the target, and existing target files should be kept.

Right now, for each message or note attachment, the code builds sourcePath and targetPath from extractFile.key. In the note path it deletes any existing file at targetPath and then copies. If the copy throws an IOException, the catch only writes a log line. The extractFile entry stays in targetMbdbFiles, so the manifest claims a file the backup doesn't have. Also, because the delete in the note path only checks targetPath, a missing source wipes out a good target file and leaves nothing in its place.

I'll make both catch blocks also remove extractFile from targetMbdbFiles, so the list matches what is really on disk. I'll make the note delete require File.Exists(sourcePath) as well. I'm not aborting the whole merge, because one bad attachment shouldn't sink the backup. Before removing inside the catch, I still need to check that targetMbdbFiles isn't being enumerated at that point. A test should force a copy failure and assert the entry is gone from the manifest. It should also check that a target file with no matching source survives.